The media grid converter indexes the media property list with bare numbers: position 0 for the media type and position 2 for the custom media name. It is hard to tell which property each lookup means, and if the list order changes, these lookups silently point at the wrong property. I want these lookups to say what they refer to, with conversion behaviour staying exactly the same in both directions.

Today the converter builds grid rows from the device's media entries. Each row is found or created by comparing `mediaProperties[0]` with the current media type. When an entry holds a string name, its weight value comes from the converter of `Properties[mediaProperties[2]]`. On the way back, custom names are turned into MSTE values through that same `mediaProperties[2]` converter. Nothing is broken. The problem is that 0 and 2 carry meaning that only shows up if you already know the layout of `mediaProperties`. The same numbers appear in several separate places: the `FindIndex` predicate, the new-row initializer, and both converter lookups. An edit to the list order would need every one of them to be found and changed by hand.

I'm replacing each fixed position with a named constant, `MediaTypeIndex` and `CustomMediaNameIndex`. That matches how the file already names grid keys with `GridKey` and `CustomMediaNameKey`. I need to check whether these constants are already defined, and if not, define them as 0 and 2 so nothing shifts. `mediaProperties[index]` stays as it is, because there the position comes from the loop and is not a fixed slot. I prefer this to something larger, such as restructuring `mediaProperties` into a typed record, because it keeps the change behaviour-neutral. A test should check that converting device media into grid rows gives the same rows as before: rows are matched by media type, and a new row holds only the media type plus its column. It should also check that custom names still come back through the custom-name converter unchanged.